The symmetric FIR filtering step in the IQ acquisition path filters the wrong input. The acquired interleaved I/Q samples go into the filter's state vector, not the vector that is filtered. The output therefore does not reflect the measured data. The filter should process the acquired samples.

The loop walks the acquired data in steps of _InputExtRatio + 1. On each pass it reads two floats (I and Q) from m_IQAcqHandler.DataFloat and writes them into m_dspV_state.ArraySegmentFloat at _FilterBgn. Right after the loop, m_dspV_result.DigFilter_SymFir is called with m_dspV_meas as the input, m_dspV_dif as the coefficients, and m_dspV_state as the state argument. So the samples land in the state buffer and the filter reads m_dspV_meas, which this loop never fills. The result is filtered stale or unrelated data, and the state gets clobbered with signal values. The fix is to write the samples into m_dspV_meas.

I am changing the destination rather than passing m_dspV_state as the input. The call signature and the naming both show m_dspV_meas is meant to be the measurement buffer. I still need to check that m_dspV_meas is sized for _FilterBgn plus twice the point count, and whether m_dspV_state needs a reset before filtering. A test should feed a known I/Q sequence and check that the filtered result matches the FIR applied to that sequence.